Nothing checks that a localized text, looked up by its ID, comes back with its placeholders filled in. If the language table or the parameter substitution breaks, wrong strings such as a room label or a fragment count reach players unnoticed. A test should catch this.

UI strings come from the Language data, and ConvertDataMgr.GetTextByID takes an ID and a comma-separated parameter string. The text for the current GameConfig.LANGUAGE_SETTING is picked, and the parameters are put into its placeholders. The existing tests in this class cover things like the common button but not this lookup. I want one test that loads the real Language table with DataBase.LoadData<LanguageVO>("json_bundle", "Language"), fed through the class's Run helper, and sets the setting to Enum_Language.English. Forcing English keeps the expected strings fixed whatever the default language is.

Two entries are worth checking. ID "20" with "2,5" should read "Training room 2-5". That shows two parameters land in order and are not swapped. ID "46" with "7" should read "Egg fragments: 7", the single-parameter case. The test sets the global language and does not reset it. That matters if other tests depend on the language, so it needs a look.